The restaurant admin screens do not show what the kitchen setup actually does. A kitchen station reports its save-to-path setting, but admins need to see its backup printer. The product kitchen list shows only a product's own station, course, modifiers, sold-out flag and prep minutes. Nothing tells the admin which station the product's category would send it to, so a product with no station of its own looks unrouted. Each product row should also show its category's station, when the category has one, so admins can see where every product really prints.

Right now the station mapping in RestaurantAdminService builds a StationDto from the station's id, name, printer, SaveToPath, paper width, active flag and sort order. The station contract now carries a backup printer in that position, so the mapping has to pass KitchenStation.BackupPrinter instead of SaveToPath. Whether SaveToPath is still used anywhere else needs a look before anyone removes it from the entity.

For products, routing can come from the category as well as from the product's own kitchen record, CategoryKitchenInfo versus ProductKitchenInfo. I want one query that loads every category kitchen record with a non-null StationId into a dictionary from category id to station id. The list call can then resolve the inherited station per product in memory instead of querying once per product. Filtering out null stations at the query keeps the dictionary small and lets a simple TryGetValue mean "the category routes somewhere." This needs the Lanverex.Domain.Catalog namespace for Product and the category info.

The product DTO mapping has to tolerate a product with no kitchen record yet. Its station and prep minutes come out null, modifier groups come out empty, sold-out comes out false, and the course falls back to Course.None. The course is a domain enum cast to the contract's CourseKind. That matches how the other admin methods now cast contract enums back into domain types such as TableShape, HalfPricing and Course, so the contract no longer exposes domain enums directly. A product without a CategoryId gets a null category name and a null inherited station. A category id missing from the name dictionary also gives a null name rather than an error. I also want a small Map overload that looks up the kitchen info by product id, so the caller can project a product list in one pass.

Tests should pin down a few cases. A product without its own station, in a category with a station, reports that category station. A product with no kitchen record reports the Course.None default and an empty modifier list. A product in a category without a station reports null. A station DTO echoes the backup printer.